MiniGame01 is still treated as a bare puzzle. Back throws the player straight to the map. When the path joins, the round fades out with no level-finished screen, no score and no save, so the next map marker never unlocks. There is no skip and no first-time tutorial, and Continue cannot bring back a half-solved board. MiniGame03 already does all of this. MiniGame01 should behave the same way: the leave and skip dialogs, its own tutorial the first time, a proper finish that writes progress, and a leave that saves the pieces so Continue restores them.

Today the playing state has three branches. Hidden-object levels go to LevelIgra, MiniGame03 goes to MiniGame03Igra, and everything else goes to MiniGame01Igra. MiniGame01Igra is minimal. On code 109 it calls IzadjiIzLevela directly. For codes 0 to 99 it turns the clicked piece and redraws. Every frame it checks LevelCompleted and, once the path joins, leaves the same way. Activation passes the continue flag only when the active level is MiniGame03, and a comment explains why: MiniGame01 has no save writer. PosleUlaska shows the first-level tutorial only for Level01 and MiniGame03. The result is that MiniGame01 never reaches STANJE_IGRE_LEVEL_ZAVRSEN, nothing is written, and no progress is made on the map.

The real cause is that MiniGame01 lacks the dialogs and save writers that MiniGame03 has. I am giving MiniGame01 a partial class with those: leave, times up, level finished, watch out, relaxed mode, skip, the tutorial, and the writers, all mirroring MiniGame03's names. With that in place, the GameManager side mostly needs to stop special-casing MiniGame03. I could add a third, parallel MiniGame01 handler that copies the 109/102 dialog logic. That would duplicate MiniGame03Igra, though, and the two would drift apart. Instead I am merging both into one MiniGameIgra. Back (109) and skip (102) open their dialogs for both games. After that the handler branches: MiniGame01 turns the piece on 0 to 99 clicks, and MiniGame03 keeps its click-on-nothing (-10) marker and group blowing. The state dispatch then only needs to distinguish hidden-object levels from mini games.

For the same reason, most checks that currently compare against miniGame03Script now test JeHiddenObject() instead. This covers the tutorial condition in PosleUlaska and, in the dialog code, the miniGame flag and the tutorial arrow (which stays for hidden-object levels only), while the continue flag to LevelAktiviraj drops its check altogether. The one place that really differs per game is the tutorial text. MiniGame03 keeps its strings, MiniGame01 gets its own set, and hidden-object levels keep theirs. The comment saying MiniGame01 has nothing to continue goes away, because it no longer holds.

There is one behavioural shift to watch. The completion test moves inside the click branch, so LevelCompleted is checked only right after a piece is turned, not every frame. A round cannot join on its own, so that should be fine. However, a restored board that is already complete would not finish until the player clicks. Continue restores a board that was left unfinished, so this probably cannot happen, but it is worth keeping in mind. On completion I return right after PromeniStanje to STANJE_IGRE_LEVEL_ZAVRSEN, so nothing else runs that frame. The finish path, the skip confirmation and the leave path now rely on MiniGame01 answering the same dynamic calls MiniGame03 does. Any method missing from the new partial would only fail at runtime, so I need to check those signatures carefully.

The tests should pin down the player-visible outcomes rather than internals. The first case is a new player who has finished Level01 and opens MiniGame01. That player sees the tutorial once, and its OK records that it was seen. Solving the board by clicking should then reach the level-finished wait state, and dismissing it should return to the map with the round saved and the next marker unlocked. The existing test that expects a fade-out straight to the map has to be rewritten around this.

Skip should write the round as passed and return to the map. Leaving mid-round through the leave dialog should save the piece orientations and remaining time. After a restart, Continue should bring back exactly the same element array.